When reading back the device's configuration, PRF data, SMF data or offset table fails, the device is left stopped even if it was running beforehand. The operator has to restart it by hand, often without realising it was halted. On these failures the device should go back to the run state it had before the readback. Separately, saving the validation or complete PDF report, or computing the SMF frame CRC from a file, can leave the file locked if an I/O error occurs. The CRC tool also cannot open read-only files. Both should be fixed.

The readback routine captures the device's state in `devState` and then reads the configuration, the PRF data, the SMF data and the PMT offset table in turn. Each read has its own failure branch. That branch sets `error_message`, optionally shows it with `DiMessageHelper.ShowMessage` when `warn` is set, clears `Boarding`, and leaves the routine. None of these branches puts the device back into run. The device was probably stopped for the readback, so a single failed read leaves it halted. The successful path probably restarts it further on, but I still need to check that.

I want one small private helper that takes `devState`. It does nothing if that state equals `Device_State.Stop` as resolved through `AlneZo.DynEnums.ValueOf` for this `DeviceId`. Otherwise it reads `ConnectClass.GotoRun`, which I take to be the getter that sends the run command. The comparison against the stop state matters. A device the user had deliberately stopped must stay stopped after a failed readback, and only a device that was not stopped gets restarted. I keep the bool result in a local and do not act on it. The failure branches already report an error, and a second message about the restart would be confusing. I call the helper in each failure branch right after `error_message` is set, before the optional message box. A modal dialog can wait indefinitely, and the device should not stay halted while it is open. I prefer the helper over repeating the check four times. It also gives one place to change if the restart logic ever grows. I should also compare it with how the success path restarts, so both paths behave the same.

The file handling is a separate set of problems. Both report writers open a `FileStream` with `FileMode.Create` and `FileShare.None`, write the buffer, and close it. If `Write` throws, for example because the disk is full, the handle is never released. Because of `FileShare.None`, the file stays locked until the stream is finalized. Wrapping each stream in a `using` block fixes this. The explicit `Close` inside the block is now redundant but harmless, so I leave it. The `Process.Start` calls that open the saved file stay as they are. The one for the validation report keeps its existing catch of `Win32Exception`.

The SMF CRC routine opens the chosen file with `FileMode.Open` and no access argument. That defaults to read-write, which fails on read-only files even though the routine only reads. I ask for `FileAccess.Read`. I also move the buffer allocation and the `Read` into a try with `Close` in the finally, so a failed read still releases the file. The `fs` variable is declared outside and assigned before the try. If the constructor itself throws, there is nothing to close, which is correct.

Nothing outside this file has to change, as far as I can tell. The helper depends only on `ConnectClass`, `DeviceId` and `DynEnums`, which this class already uses. The CRC frame logic and the final CRC message are unchanged.

Tests should force each of the four readbacks to return null in turn. For each, they should check two cases: a device that was running before is back in run afterwards, and a device that was stopped before is still stopped. They should also check that the run command is issued before the warning dialog appears. For the files, a write failure during report saving should leave the target file unlocked, and the CRC routine should accept a read-only file and give the same CRC as before.